The Device wrapper in the SDK project layer, and sibling wrappers such as Connector, spell out the undo helper in every property setter as Ets.Sdk.ObjectModel.UndoRedo.PropertyChangeUndoSupport on the left and ObjectModel.UndoRedo.PropertyChangeUndoSupport on the right. They also carry using directives and aliases that nothing uses. The relative "ObjectModel." prefix is fragile: it depends on which ObjectModel namespace the compiler finds first, so it gets in the way of reorganising SDK namespaces. The setters should name the helper plainly, the dead imports should go, and the undo behaviour must stay exactly as it is.

Each writable property on Device (Address, SerialNumber, ApplicationProgramLoaded, Comment, CommunicationPartLoaded, CompletionStatus, Description, IndividualAddressLoaded, InstallationHints, IpConfig, MediumConfigLoaded, Name, ParametersLoaded) follows the same pattern. It calls this.Root.ValidateWriteAccess(this). It then opens a using block around a PropertyChangeUndoSupport built from the property name, the object, the current value and the new value. Inside that block it assigns the value on TypedDeagleObject and calls undo.Commit(). The type name is written two ways on every line: a partly qualified Ets.Sdk.ObjectModel.UndoRedo path for the variable, and an even shorter ObjectModel.UndoRedo path for the constructor.

The shorter form is the real problem. Inside namespace Cyteza.Ets.Sdk.Project, the compiler resolves "ObjectModel" by walking outward through the enclosing namespaces. It lands on Cyteza.Ets.Sdk.ObjectModel only because that namespace exists and is closer than Cyteza.Ets.ObjectModel. If the SDK's namespaces are reorganised, the same text could quietly resolve to the deagle object model, or fail to compile. The other files changing alongside this one point the same way. Casts to DomObject become explicit Cyteza.Ets.ObjectModel.DomObject casts, and CreateInstance overrides now return Sdk.DomObject. So the SDK and object-model names are being pulled apart on purpose, and relative prefixes like this one have to go.

I want to write plain PropertyChangeUndoSupport on both sides of the using statement, and remove the imports that serve nothing: using Cyteza.Ets.Sdk.ObjectModel, and the aliases Kna, Knd and Knpa. I considered fully qualifying the type with a global:: path instead. That would be stable, but it leaves thirteen long lines in this file and more in every sibling wrapper, and it hard-codes a namespace I may still move. A short name that resolves from the enclosing namespaces or the file's remaining imports is easier to keep correct. Before I remove using Cyteza.Ets.Sdk.ObjectModel, I still need to confirm where PropertyChangeUndoSupport actually lives after the reorganisation. It must resolve without that directive, and to exactly one type. Nothing reachable through the remaining imports may carry the same name.

I keep the Knpk alias, System and System.Collections.Generic, since the rest of the file probably still depends on them. I'll let the compiler confirm that. Kna, Knd and Knpa are aliases, so removing them can only fail to compile, not rebind anything, which makes that part low-risk. The setter bodies stay as they are apart from the type name. The property name strings, the argument order, the ValidateWriteAccess call before the undo scope, and the Commit inside it are all unchanged. The other wrapper that uses ValidateWriteAccessWhileDeviceIsLocked keeps that call too.

The same treatment has to reach every generated-style wrapper in the project namespace that uses the old prefix, for example Connector's Acknowledge and Send setters. Any file still writing ObjectModel.UndoRedo will break or misbind once the namespace layout shifts. It is also worth scanning the SDK for other relative "ObjectModel." references that rely on the same lookup accident.

A test should pin down behaviour rather than names. Setting, say, Device.Name or Device.Address on a writable project should record one undo entry for that property name, with the old and new values. Undoing should restore the old value on the underlying object, and redoing should reapply it. A setter on a read-only project should still throw from ValidateWriteAccess before any undo entry appears. Beyond that, a clean build with no ambiguity errors around PropertyChangeUndoSupport or DomObject is itself the main check.